The ribbon's control box button class has methods with single-letter or meaningless names: an overloaded `a` pair that reads and sets the "show pressed" state, `bpr` that shows the control box menu's supertip, and `b` that hides it. Callers in the ribbon drawing code can't tell what `controlBoxButton.a()` means without reading its body. These members should get descriptive names so the paint and hover logic is readable and maintainable. Behaviour must stay exactly the same.

Today `a()` returns `showPressed` and `a(bool g)` updates it only when the value differs. The Hot setter calls `b()` when the button goes cold and `bpr()` when it goes hot. `bpr` shows `Ribbon.superTip` with `ControlBoxMenu.SuperTipSettings` at the cursor after `SuperTipDelay`. `b` hides it, guarded against a disposing ribbon or empty settings. Both draw paths, the button's own and the ribbon's, check `Pushed || a()` to decide whether to draw the pressed background via `DrawingHelper.b`. I'll rename these to `IsShowPressed`/`SetShowPressed` and `ShowControlBoxSuperTip`/`HideControlBoxSuperTip`. A getter/setter pair fits better than converting to a property, because other callers use method syntax and this keeps the edit purely mechanical. The same cleanup is running across the assembly, e.g. ContainerItem's `a()` becoming `GetSelectedChild`/`SetSelectedChild`, and I'll match that style.

Every external caller must be updated. The ribbon paint code that checks `controlBoxButton.a()` is one. Callers of `a(bool)`, `bpr` and `b` elsewhere in the ribbon still need a search, because a missed overload of the generic name `a` could quietly bind to something else. The Hot setter calls the hide method twice when going cold, once explicitly and again in its else branch. I'll keep that as is. There's no new behaviour to test. A build plus a quick check that hovering shows and hides the supertip, and that the pressed look still draws, should be enough.